A tuple declaration whose variable name is the last thing on the line is not recognised by the converter, so such lines are left untouched. Meanwhile a line with exactly one stray character after the name does get treated as a tuple declaration. Only names that end the line, or are followed by '=', should count.

The converter finds the variable name after the closing bracket of the tuple type and computes after_name_index as the position just past the name. It then accepts the line only if after_name_index + 1 equals converted_code.Length, or the next non-space character is '='. That off-by-one means a name that ends the line (after_name_index equal to Length) fails the check. Meanwhile a single extra character after the name, which could be a semicolon but could be anything, passes. The comment above the check records this "exactly one trailing character" behaviour. My intent is to accept a name at end of line.

I'm changing the comparison to after_name_index == converted_code.Length and updating the comment to match. The '=' branch stays as it is. It is probably worth checking whether a trailing semicolon, for example "(int, int) x;", still needs handling, since that line no longer matches through the length check. Tests should cover a name ending the line, a name followed by '=', and a name followed by one stray character.